A `<#delete col>` tag in a report template deletes the wrong column. The generated report should remove exactly the column the tag sits in and shift the cells to its right one column left. Otherwise the report output is corrupted.

When `pt.CacheOrder` is set, the column-delete path builds a `JTokenWriter` from `endCol + 1` as the first argument and `startCol + 1` as the last. The comment claims the column bounds are stored crosswise relative to the row version. That reading looks wrong. The tag's column is the second argument, `this.Dict1.Row`, and the first and last arguments carry the tag's row as the order. That matches the row version with the roles swapped, so feeding column bounds into those slots probably targets the wrong column. The fix is to pass `endRow + 1` and `startRow + 1` in those positions. I will keep them inside `checked` so that `int.MaxValue` still throws instead of wrapping, and rewrite the comment to say what each argument means.

I should still check how `RestartEvery` consumes the writer, to confirm the argument order. A test should place "a" in A1, the tag in C1 and "d" in D1, then run the report. It should assert that row 1 reads "a", empty, "d" across the first three columns, which pins that column C itself is removed.